Creating a time transaction in a practice that has no overtime set up fails with an unhelpful crash rather than a proper validation message. When the transaction's overtime has not been loaded, the repository dereferences it while deciding whether to look the overtime up, and the user sees a null-reference style failure. Instead, the time entry should be refused with the usual localized "Overtime is required" validation message, the same wording used for other missing required fields. That way users get a clear explanation and can fix the practice's setup.

In the transaction repository's save path, time transactions get their Overtime navigation refreshed when it looks stale. The condition is that the type is Time and transaction.Overtime.Id differs from transaction.OvertimeId. When the transaction is new, or the practice has no overtime rows at all, Overtime is probably null. The condition then throws before any lookup happens and before validation runs. So the user gets an exception with no meaning to them instead of the "XYZ is required" message that validation would produce for a missing overtime.

The smallest fix is to treat a null Overtime as stale too. I'll make the check "Overtime == null || Overtime.Id != OvertimeId" and then call unitOfWork.Overtimes.GetById as before. When no overtime exists, GetById probably returns null, and the later validation should report Strings.XYZIsRequired formatted with Strings.Overtime. I still need to confirm that the validation step really does this for a null Overtime on Time entries. I'd rather not default an overtime or skip the lookup. Silently choosing a rate multiplier would hide a setup problem, and the required-field message already exists and is localized. Non-time transactions keep their current behaviour because the type check comes first.

The test should build a project, stage and task, give the staff member a default office and a default rate, and then delete every overtime for the organisation. Creating a Time transaction with one unit should then throw. The test should assert the exact message, Strings.XYZIsRequired.FormatString(Strings.Overtime), so that a null-reference exception no longer passes and the user-facing text is what gets checked. That needs the L10n namespace imported in the test file. Because the staff office and staff rate are set up, the overtime is the only missing piece, so the test can't pass through some other required-field error.